Shapes drawn through the DirectX drawing context come out wrong in three ways. Under a rotated transform, a filled or outlined rectangle stays axis-aligned instead of rotating. Rounded rectangles have their corner arcs placed on the wrong corners, so the outline is garbled instead of a clean rounded box. Line thickness and brush scaling can also go stale after a transform is pushed or popped, because the cached unit scale is kept. Rotated rectangles should rotate, rounded rectangles should trace a proper outline, and scaling should always match the current transform.

For a plain rectangle, the drawing context transforms only two corners, the left-top and right-bottom, and flips their Y. It then builds the other two hardware points by mixing the X and Y of those results. That is only right when the transform keeps axes aligned. With any rotation or skew, the mixed points are not images of the real corners, so the shape is an axis-aligned box spanning the two transformed points. The code's own comment says as much. The fix is to transform the right-top and left-bottom corners as well, flip their Y the same way, and use all four transformed points in order. Keeping the existing order, left-top, right-top, right-bottom, left-bottom, preserves the winding the later fill and outline code expects.

For the rounded rectangle, the four quarter arcs are each given a start angle of 0, π/2, π and 3π/2 with a sweep of π/2. But they are paired with the corner centres in the order leftTop, rightTop, rightBottom, leftBottom. An arc from 0 to π/2 bulges toward positive X and positive Y. Placed at the left-top centre, it curls inward, and the consecutive points zigzag between corners. The figure is fan-triangulated on the assumption that it is convex, so this ordering breaks both the outline and the fill. Pairing 0 with rightTop, π/2 with leftTop, π with leftBottom and 3π/2 with rightBottom gives a continuous counter-clockwise sweep. I keep the angles and sweeps and only reassign the centres, because that is the smaller, clearly correct change. Whether "top" here means visually top depends on the Y flip. What matters is that each arc's quadrant faces outward from its centre, and this pairing does that. The 72 segments per arc and the thickness handling stay unchanged.

The OnePointScale getter recomputes only when onePointScale has no value. After that, pushing or popping a transform on TransformGroup leaves a stale unit length, so brushes and pen widths use the old scale. Clearing the cache at every push and pop site is one option, but it is easy to miss a site. Instead I store the TransformGroup.Value the scale was computed for, onePointScaleMatrix, and recompute whenever the current matrix differs. That costs one matrix evaluation per access, which is probably cheap next to drawing. The copying constructor has to copy the stored matrix along with the cached value, or a copied context could compare against the wrong matrix. The HasValue check still covers the first access. ItemToWorldTransform probably depends on more than TransformGroup, and if it does, those inputs need a look to see whether they can also change without invalidating the cache.

Some edge cases need a thought. A rectangle under pure scale or translation should give the same four points as before. Degenerate rectangles of zero width or height just produce coincident points. Matrix equality is exact, so a transform that is pushed and then popped back to the same value reuses the cache only if the scale was not read while pushed; otherwise the stored matrix is the pushed one and the scale is recomputed.

Tests should check three things. A rectangle under a 45-degree rotation should yield four points that are the rotated corners, not a bounding box. A rounded rectangle's generated outline should be convex and run in one direction, each arc lying outside the inner rectangle of centres. Reading OnePointScale, pushing a scale transform and reading it again should give the new value, and popping back should restore the old one.